In the GardaNix re-upload pass, a pending weighing record with one capture picture (a picture path naming 抓拍) gets that picture sent to the LF platform's picture endpoint more than once. The same image arrives at the platform several times. The record should still be uploaded as it is today, and each capture picture should be sent exactly once after it succeeds. The existing re-upload test should also check this.

In the GardaNix upload code, the picture-sending loop increments img_count_Succ when a send succeeds, then goes on to count++ and carries on looping. Nothing ends the attempts for that picture after the success. So a picture that goes through on the first try is probably sent again on later passes of the loop. The fix I want is to break out right after img_count_Succ++, so that a success ends the attempts. The failure path stays as it is, and it can still try again. I'd rather not rework the loop or add a "sent" flag. The break keeps the retry-on-failure behaviour and is the smallest change that stops the duplicates.

For the test, I'm extending the existing GardaNix re-upload case so that a real capture picture exists. I point SysOptions.Instance.PicturePath at a 抓拍 folder under TestDatabases.Folder. Under it I build the dated subfolders from the first 4, 6 and 8 characters of the record number, then write a small sn.jpg file there. I restore the original PicturePath right after ReUpload so later tests don't inherit it. The existing assertions on saveIllegalData fields and uploadZcState stay. I add one assertion that exactly one request to the platform starts with "/api/picData/savePicData ". That pins down the single send. It also shows the picture is found at all, since zero requests would fail too.